When offline-to-online updates run across several view managers, the overall success flag shows only the result of the last manager processed. An earlier failure is hidden if the final one succeeds. The flag should report failure whenever any manager's update fails.

Inside the loop over managers, the result of updateLgc.Update is assigned straight to valid. Each iteration overwrites it, so a failure on an early manager followed by a success on the last one leaves valid true. lastError is set only on failure, which already keeps the last failing manager's error. The existing comment states both of these. The bug is the overwrite itself. I capture each result in a local, updated. When it is false I set valid to false and record lastError, so valid can only go from true to false, never back. That assumes valid starts out true before the loop, which I still need to confirm. I leave the IsWriteDisable handling as it is, including the case where Update throws, and keep lastError as last-failure-wins.

A test should run several managers where the first fails and the last succeeds, and check that the overall result is false. It should also check that all-success returns true.